The test helper that simulates a fresh game launch prints the menu scene's startup output and then throws it away. Tests cannot check what happens at launch, such as the ads requested or the banner hidden. The launch output should be available to the test that performs the launch.

Today Launch resets the engine, clears PersistentScript's static "created" flag, sets AdNetwork.offline to false, applies the given prefs, and runs the menu. If another scene was asked for, it loads that scene and runs a frame. At the end it calls Printed(), only to drain the output buffer. That keeps later assertions clean, but it discards the very lines a launch test wants to see: the menu scene loading, the interstitial and banner requests, and the banner being hidden. A test could call Printed() itself afterwards, but it would get nothing, because Launch has already consumed the output.

The simplest fix is to return what Printed() already yields, making Launch return string[] instead of void. Existing callers that ignore the result keep working, and the buffer is still drained, so their behaviour stays the same. I'll update the doc comment to say that Launch returns the lines. A test should launch with prefs such as muted and run_counter and assert that the first lines are the menu load followed by the ad requests and the banner hide. It should also check that the prefs were updated.